Saving in the coupon designer has several faults. When the layout is handed back to the caller instead of stored, non-numeric text left in the page height or width box makes save throw. A layout with no elements is not reported as handed back. When stored, a table drawn with a frame comes back without one. If a write fails partway through, the designer still treats the design as saved, so closing does not warn that work may be lost. Save should keep exactly what the page shows and report success only once it has actually succeeded.

In the hand-back branch (when savedes is false), the page size comes from Convert.ToInt32 on textBox6.Text and textBox7.Text. Those boxes can still hold text that their Leave handlers rejected, so the conversion throws before ob1 is filled. The stored branch already writes panel4.Width and panel4.Height through updatDesigndetail. Reading panel4 in both branches makes them agree and removes the parse step. I could validate the text boxes here instead, but panel4 is the size that was actually accepted, so it is the right source. A second problem in the same branch: op = true sits inside the per-element block, so an empty layout leaves op false even though ob1 is handed back. I will set op once, after that block and before Close.

In the stored branch, doyouwanttosave is cleared right after the page size is written, before the deletes and element writes. An exception anywhere after that point leaves the form believing everything was saved. Clearing the flag only after every element is written means a partial failure still counts as unsaved. The per-element write for a DataGridView records font, back colour and the Tag width, but it never records the frame. When BorderStyle is FixedSingle, I will set all four border fields (BorderTop, BorderLeft, BorderRight, BorderBottom) to 1. When it is not FixedSingle, I leave those fields untouched.

Other parts of the designer need fixing alongside this. The toolbar delete has to act on every selected picture, not just PicBox. Writing barcode properties into the controls must not feed half-written values back into the selected row. Tests should pin down two things. First, saving a stored design with a framed table reads back with borders 1, 1, 1, 1. Second, deleting pictures and then saving leaves only the non-picture rows. It would also be worth covering an empty hand-back layout reporting op true, and bad text in the size boxes no longer throwing.